The firewall helper code in SDCardView has some small readability problems. A few `as` casts are wrapped in redundant parentheses. In `AuthorizeProgram`, the entry read back from the authorized-applications list is held in a variable called `t1`, which says nothing about what it is. Tidy these spots so the code reads clearly, and keep the behaviour exactly as it is now.

In `WinFirewallManager`, the result of `Activator.CreateInstance(t) as INetFwMgr` is wrapped in parentheses before it is returned. The same extra parentheses appear in `AuthorizeProgram` when the `INetFwAuthorizedApplication` is created from the "HNetCfg.FwAuthorizedApplication" ProgID. An `as` expression is already a single expression, so the parentheses add nothing and only make the reader pause. Later in `AuthorizeProgram`, the app is added to the current profile's `AuthorizedApplications`. It is then looked up again through `apps.Item(app.ProcessImageFileName)`, and the method returns false if that lookup gives null. The variable holding the lookup is `t1`, which sits next to a `Type t` and looks like a typo for it. I am renaming it to `fwApp`. I am making the same kind of naming fix in the camera classes, where the camera's response becomes `reply`.

This is purely cosmetic. The casts, the null check and the early `return false` all keep their exact semantics. I am not touching the COM calls or the scope and IP-version setup. No test should change. Compiling, and confirming that firewall authorization still works end to end, is enough.